Toggling an ad component on and off makes the ad show several times when the ad manager starts, and disabled components still react. Each enabled component should respond to that start event exactly once, and a disabled one not at all.

Today OnEnable builds a fresh local System.Action<AdTable> each time it runs, and that lambda shows the ad when adController.IsLoaded is true. It is probably handed to AdManager.StartExecute further down OnEnable. Nothing ever removes it, so every enable adds another handler. A disabled component keeps reacting, and one toggled several times reacts several times. Because the delegate is a new local each time, OnDisable cannot unsubscribe it.

I will keep the handler in a field and create it only once, reusing it on later enables, so the same instance can be added and removed. OnDisable unsubscribes it from AdManager.StartExecute before the existing close logic runs. If onEnable is false or adController is null, the field stays null, and removing a null delegate does nothing. I still need to check how AdManager holds and fires StartExecute. A test should toggle the component several times, fire the start event, and expect exactly one Show, and none once the component is disabled.